When the player leaves the app, no reminder is set up for the next tournament, so players who step away miss it. Leaving should schedule notification 20 for the time the server gives, which is one day after the tournament running now. Returning to the app should cancel that reminder so it doesn't fire while they're playing.

The test class already drives a built player through DeveloperTests.RunBuiltPlayer with a script of commands, so the behaviour I want can be pinned down from its output. The script waits 3, sends "leave", waits 1 and then sends "return". After "> leave" the log should read "Notification 20 scheduled for <yyyy-MM-dd HH:mm:ss>: Tournament". After "> return" it should read "Notification 20 cancelled". The scheduling itself probably belongs in the notification or tournament code, which still needs a look, and it has to take its time from the server, not from a local guess.

For the time check I parse the logged timestamp with the invariant culture and the exact format. It should fall between one day from now minus two minutes and one day from now. That allows for the delay of the run without pinning it to the second. It also assumes the logged time is local, to match DateTime.Now. Cutting the output at "> leave", and then at "> return", makes sure the schedule follows the leave and the cancel follows the return, and nothing earlier counts.